The background-music script keeps its scene state as an untyped object and compares it through a Boo runtime equality helper on every frame. The state should be a plain integer flag compared directly, so the script no longer depends on the Boo runtime library.

Right now `sound_bgm.state_scene` is a static `object`. `Update` copies it into a local and checks it against 0 and 1 through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. On 0 it plays the `AudioSource` if it isn't already playing, and on 1 it stops it. That means boxing, a dynamic comparison each frame, and a dependency on the Boo runtime assembly, all for a value that is only ever used as a small integer. I'll change the field to `int` and compare it directly with `==`, which also drops the local copy.

One difference to keep in mind: an unassigned `object` was null and matched neither branch. An `int` defaults to 0, so the music now starts unless someone sets the state to 1 first. Other scripts that write `state_scene` (the comment mentions sound_save) probably assign ints already, but I still need to check that none assign a non-int value. A test should confirm that 0 starts playback, 1 stops it, and other values do nothing.